The code that adds and removes the add-on's menu item and toolbar button is hard to follow because of its local variable names. The toolbar button is held in a variable called `menuButton`, while the actual menu button is `mybutton`. Other locals carry leftover suffixes or vague names (`newparent2`, `oldmenuitem2`, `str_biz`). Anyone changing the menu or toolbar logic can easily confuse the two buttons. I want the names to say what each variable holds, with no change to what the add-on does at login or logoff.

The method that sets up the UI works in four steps. It finds the parent control under "Connected Menus" through `GetParentControlURN(urn)` and builds a text-only `CommandBarButton` for the menu. It registers `Handler` under `urn` and adds the button as a sub-item of the parent. It then reads `InstallPath` from the registry key, picks SmBizcard.ico when `MenuText` is exactly "BizCard" and BCRSet.ico otherwise, and adds a second `CommandBarButton` with that icon to "Contact Detail Toolbar". `RemoveMenuItem` looks up the item by `urn`, finds the same parent, and calls `RemoveSubItem`. None of this is wrong. The trouble is that the names work against the reader.

The worst case is the two buttons. The menu entry is `mybutton` and the toolbar entry is `menuButton`, which is the opposite of what a reader would assume. The comment above `RegisterCommand` says both buttons carry the same URN and run the same handler, so it is easy to edit the wrong one. `newparent2` and `oldmenuitem2` have a "2" suffix that suggests a first version exists, and nothing in these methods explains it. `str_biz` holds the icon file path, yet its name ties it to the BizCard case even though it also holds the BCRSet path.

I'll rename only. The menu button becomes `menuButton`, the toolbar button becomes `toolBarButton`, the parent becomes `parent`, the removed item becomes `oldmenuitem`, and the path becomes `iconPath`. I could restructure instead, for example by sharing the parent lookup that both methods repeat, or by pulling out the icon choice. I'm leaving that alone so the change stays easy to review and carries no behaviour risk. The comments about icon selection and the `Icon` constructor stay as they are and still describe the code correctly.

The order of the renames matters. `menuButton` is already declared later in the same method for the toolbar button. It has to become `toolBarButton` in the same edit, or the method ends up with two locals of the same name and will not compile. I also need to update every later use: the `AddSubItem` call, the `Icon` constructor argument, and the `ControlCollection.Add` call. In `RemoveMenuItem`, `parent` and `oldmenuitem` are local to that method, so reusing `parent` there does not clash with the other method. I should still check that the class has no field called `parent` that these locals would hide. `RemoveToolBarItem` and `GetParentControlURN` keep their own names.

There is no new behaviour to test. What a check should confirm is that everything still works after the rename. Logging in should add a text menu item under the parent control and a toolbar button with the icon chosen by caption. Both should run the registered handler. `RemoveMenuItem` should still remove the same menu item at logoff. A clean compile is the main guard, because a name clash between the two buttons would fail the build.